On the complaint-type model, the column properties (ComplaintTypeName, CreatedBy, CreatedOn, EntryID, IsDeleted, SysRowVersion, UpdatedBy, UpdatedOn) keep values that are separate from the class's own private fields. Values set one way are not seen the other way, so readers, searches and saves can see stale or empty data. Each property and its field should hold one value.

Right now those eight column properties are plain auto-properties. The class probably also declares matching underscore fields (_ComplaintTypeName, _CreatedBy, _EntryID and so on) that its own code reads and writes. That gives two separate stores per column. A DTO reader or search that sets the property leaves the field untouched, and class logic that fills the field is never seen through the property. The static SysDataSP already reads and writes _SysDataSP, and that is the pattern to follow.

I will make each instance property read and write its underscore field, and keep the names and types (string, int?, DateTime?, int, bool, long) so callers still compile. I would rather not delete the fields and move everything onto auto-properties, because any code in the class that uses the fields would then need rewriting. I need to check that every field exists with a matching type. The sibling models are getting the same kind of wrapper properties. A test should set each property, then read the field through class behaviour, and also go the other way, so the two are pinned as one value.